When a FlowPanel with Columns set gets a width narrower than the total gaps between its columns, the tile width it computes goes negative. Tiles should shrink to zero width instead, so measuring and arranging a very narrow panel stays valid.

ItemWidth returns positive infinity, meaning natural width, when Columns is zero or less or the width is infinite. Otherwise it returns the width minus Spacing times (Columns − 1), divided by Columns. With Spacing 8 and Columns 3 the gaps take 16, so any finite width under 16 gives a negative tile width. MeasureOverride uses that value as its wrap width, and a negative size is not something a child can sensibly be measured or arranged with. Such a width is easy to hit during resizes or inside a collapsed column.

I'll clamp the result at zero with Math.Max inside ItemWidth itself. That way every caller gets the fixed value at once, rather than each one guarding on its own. The infinite and Columns-off paths stay as they are. At exactly 16 the result is already 0. I'll also note the clamp in the doc comment. A test should pin width 400 to 128, width 10 to 0, and an infinite width to natural sizing.